The binding/list code no longer builds against the current core library. The core library now names access levels AccessLevel.R and AccessLevel.RW. Document change types are now reported as APPEND. Node change types are now CREATE, DELETE and UPDATE. This file still uses the old enum names and imports namespaces that no longer exist. It needs to compile again and keep the same behaviour for adding and removing rows.

Right now this file imports qualenix.Settings, qualenixXML and qualenix.Settings.Convert. The add-new path requires the element to be added, an onAddNew handler to exist, and Index.Class.AccessLevel to be greater than AccessLevels.USR. The document handler reacts to DocumentEventType.LoadChild by appending the last child's children. The node handler maps NodeEventType.Create and Delete to AddElement and RemoveElement. Each sibling binding class was written against its own set of enum names. Now that the core exposes one unified set, the other classes are moving to APPEND, CREATE, DELETE and AccessLevel.R.

I'll switch this file to the same names and drop the stale usings rather than add alias shims, so every binding reads the same way. The one place I have to think about is the access check. "Above USR" should mean "above read-only", so I write the comparison as greater than AccessLevel.R. That is the same threshold the sibling list uses now. I should still confirm the ordering of the new enum. The APPEND path keeps the assumption that the loaded element is the document's last child. A test should check that APPEND adds only that child's elements, that CREATE and DELETE add and remove rows, and that OnAddNew does not fire for read-only classes.